Several Access add-in tests each repeat the same setup and teardown: create a fresh Access, connect the add-in, wrap the body in try/finally, shut Access down and clean up its folders. The boilerplate buries what each test checks and is easy to get subtly wrong. For example, the connect step sits outside the try, so a failure there leaves the add-ins folder behind. I want the tests that follow this plain connect–exercise–shutdown pattern to share one lifecycle path, with their assertions left unchanged, so they read as just the behaviour under test.

Right now OpeningADatabaseCachesTheAddin, CreateThenPlacingAControlGivesABarcodeWithTheToolbarsSymbologyAndTheAccessBit and AClickSelectsAFormsBarcode all open the same way. They call NewAccess(), then Harness.Connect(access) to get the AddinModule, then run their assertions inside a try. The finally calls access.Shutdown() followed by CleanUp(access), which deletes the AddinsFolder when it exists. The bodies differ, but the lifecycle wrapper is copied word for word three times. Each copy is about a dozen lines that say nothing about the behaviour being tested.

The copies also share a small ordering flaw. Harness.Connect runs before the try. If connecting throws, neither Shutdown nor CleanUp runs, and the add-ins folder from NewAccess is left on disk for the next test to trip over. Because the flaw is duplicated, fixing it means fixing it in every copy.

I'll add one private static helper in the test class that takes an Action<AccessApplication, AddinModule>. It creates the Access instance and then calls, inside a try, the harness's own Run entry point with a lambda that forwards the add-in to the job. CleanUp(access) goes in the finally. Each of the three tests then becomes an expression-bodied Fact whose lambda is exactly the old try block. The job needs the access instance as well as the add-in, which is why the helper's delegate takes both while Harness.Run only hands over the add-in.

I'm leaning on Harness.Run rather than keeping Connect and Shutdown in my helper. Connect/Shutdown is the pair the old code used, so using Run means I still need to confirm what it does. The helper's intent is to connect, run the job and shut Access down, so Harness.Run should do both the connect and the shutdown. If it also shuts down when the job throws, then a failed assertion still tears Access down before CleanUp runs, matching the old finally order. If it doesn't, I have to put an explicit shutdown back into the helper. Having Run own both ends of the connection also means a future change to how the harness connects or disconnects only needs to happen in one place. I could write the helper with Connect and Shutdown directly, but that would just move the duplication into the helper while the harness's version drifts separately.

Not every test fits this pattern. StartUpWritesTheWizardKeysAndCopiesTheDatabaseOnce and EditBeforeAnyClickLeavesTheQueryBarcodeForShutdown are about startup and shutdown side effects. They probably need to act or assert around the connect or shutdown step itself, so I'm leaving them as they are rather than bending the helper to suit them. The three converted tests keep their assertions unchanged. That includes the symbology values, the 0x4400000 reserved bits, the toolbar button with id 642 and the UI-active check. Only the scaffolding moves. No other file should need to change, assuming Harness.Run already exists with the signature I'm calling.

To verify, the three tests should pass exactly as before, since their bodies are unchanged. The real check is teardown. A test that fails partway through must still leave no AddinsFolder behind, and the same must hold if connecting fails, which the old layout didn't guarantee. Running the converted tests followed by the remaining ones in one session should show that each test starts with a clean Access and no leftover add-ins directory.